The main window's menus offer almost nothing. File has only Exit, Edit only Paste, and PLC only Transfer and Password. None of those items, and none of the toolbar buttons (Paste, Monitor devices, Monitor ladder, Force X), does anything when clicked. Users need to create, open and save projects, set the program title, find and replace devices, switch between the ladder and instruction-list views, convert ladder to code, and open the device monitor and the register and bit tables. Every command should be reachable from a sensibly grouped menu and actually respond when chosen.

Right now InitializeComponent builds a MenuStrip with three top-level entries: MmFile holding only MmExit, MmEdit holding only MmPaste, and MmPLC holding MmTrans and MmPassWd. MmPaste has a Ctrl+V shortcut but no Click handler, and neither do MmTrans or MmPassWd. The toolbar has BnPaste, BnMonitorDev, BnMonitorLad and BnForceX, with BnPaste and BnForceX starting disabled, and none of the four has a Click subscription either. So the window draws a menu and toolbar that do nothing. Most of what the tool is for has no entry point at all.

I want to add the missing items in the designer file and route every item to a named handler. File gets New, Open..., Save, Save As..., a separator, Program Title..., another separator, and then the existing Exit. Edit gets a separator and Find / Replace... after Paste. A new View menu goes between Edit and PLC and holds Ladder and Instruction List. PLC becomes Transfer..., Convert Ladder to Code, a separator, Device Monitor, Register Table, Bit Table, a separator, and Password.... I declare the separators as named fields (MmFileSep1, MmFileSep2, MmEditSep1, MmPLCSep1, MmPLCSep2) so the designer treats them like any other component. The captions use the same ampersand mnemonics as the existing items.

I could put all the handlers into the main form's code file. That file would then mix project I/O, monitoring, view switching, tables, search and transfer. Instead I am splitting MainForm into partial-class files by area. Project covers New, Open, Save, Save As, Title and Password. Monitor covers Device Monitor, Paste and the toolbar monitor and force buttons. View covers Ladder, Instruction List and Convert. The remaining files handle the tables, search and transfer. Each file gets an Init method for its own setup. The handler bodies start empty, so the designer references resolve and the form compiles, and each area can be filled in on its own. Convert Ladder to Code needs to read ladder state, so LadderForm and InstructForm also grow partial files with the helpers the converter will call. Those bodies still throw NotImplementedException for now.

Toolbar and menu should run the same code. BnPaste therefore subscribes to MmPaste_Click rather than getting a handler of its own, so Paste behaves the same from the menu, from Ctrl+V and from the button. The two monitor buttons and Force X each get their own handlers. The existing Enabled = false on BnPaste and BnForceX stays as it is, so those buttons stay inert until something enables them, probably PLCMenuInit or the monitor code. The new menu items all start enabled. Whether some of them, such as Device Monitor, should be disabled until a PLC is connected still needs a look.

One ordering detail: MmView's own property block only sets Name and Text. Its DropDownItems.AddRange comes after the MmBitView block. That is legal, since every item is constructed at the top of InitializeComponent before any property is set, but the designer may reorder it on the next save. It also needs a check that the Init methods in the partial files actually get called from the constructor or Load. Nothing in this file calls them.

For tests, I would load the form and assert the top-level order File, Edit, View, PLC, and the exact drop-down order of each menu, separators included. I would also perform a click on each menu item and toolbar button and check that the expected handler runs. In particular, BnPaste and MmPaste should reach the same handler, and BnPaste and BnForceX should start disabled.